The power calculator still takes and handles nodes typed as RALDAREN_A2B_NODE. Other parts of the A2B tooling, such as the power-calc user control, node-property slot helpers and validation utilities, now pass and expect ADI_A2B_NODE. Network power computation should accept and work on ADI_A2B_NODE so the tool builds and the power calculation keeps working with the rest of the code.

ComputeNwPwr takes the graph, a local node typed RALDAREN_A2B_NODE, the per-node PowerCalcParams list and a standby flag. It reads nNumSlaveNodesContdToMaster from the local node. It then loops i from 1 through nSlaves, fetching each slave with GraphUtility.raldaren_a2bGetNode(A2BGraph, RALDAREN_A2B_SLAVE, i - 1) into a RALDAREN_A2B_NODE local, and marks the highest index as LastSlave. Callers such as PwrCalcUsrCntrl and the slot helpers in NodeProperties now hold ADI_A2B_NODE. They also use raldaren_a2bGetNode as a node of that type. So this method's parameter and its local variable are out of step with them.

The fix is narrow: change the lclNode parameter type and the slave local to ADI_A2B_NODE. The getter name, RALDAREN_A2B_NODE_TYPE, the loop bounds and the LastSlave/MiddleSlave choice stay as they are, matching how the other files use them. It is probably worth checking later whether the enum gets renamed too, but that is a separate step. Nothing here changes behaviour. A test should confirm that with zero slaves only the master is listed, and that with N slaves only the one at index N is tagged LastSlave.